The player movement and interaction code writes out full qualifiers such as `UnityEngine.Vector3`, `UnityEngine.Time` and `UnityEngine.Physics`. The same file also uses the short names `Vector3` and `Time`, so the style is mixed and hard to read. I'd like the file cleaned up to use the short names consistently, in line with a tidy-up of similar clutter across the project. Behaviour must stay exactly the same.

In the movement code, the position update uses `UnityEngine.Time.deltaTime`, the walking check compares against `UnityEngine.Vector3.zero`, and the turn uses `UnityEngine.Vector3.Slerp`. Right next to these, the `if` condition already uses plain `Vector3.zero` and the Slerp factor already uses plain `Time.deltaTime`. So the short names already resolve to the Unity types in this file, and the qualifiers add nothing. `handleinteract` has the same clutter with `UnityEngine.Physics.Raycast`. I'll drop the prefix in all four places. The expressions, the speed multiplier, the factor of 20 in the Slerp, the 2-unit ray length and `counterlayerMask` all stay unchanged.

The one thing to check is that no local type or member named `Physics`, `Time` or `Vector3` shadows the Unity one from within `player`. The unqualified uses already compile here, which covers `Vector3` and `Time`. `Physics` is probably fine too, but I'll confirm it builds. I'm deliberately not touching the Chinese comment or the other method logic. Nothing here is behavioural, so there's no new test to write. A quick play check that the player moves, turns and selects counters as before is enough. Sibling files get the same kind of cleanup, such as a stray double semicolon and redundant `Object` casts.